In the web player, opening a link whose URL or target contains a single quote breaks. The URL and target are pasted into a snippet of script, so the quote cuts the string short. Any URL should open exactly as given, in the requested window.

Today `Utils.GotoUrl` uses `Application.ExternalEval` when `Application.isWebPlayer` is set. It builds `window.open('` + url + `', '` + newWindow + `')` as script source. A `'` in either value ends the string literal early, and whatever follows is read as script. The existing comment already notes that this breaks the eval. I could escape quotes before concatenating, but then I would have to get backslashes, newlines and other special characters right as well. It is simpler to stop building source at all. I'll call `Application.ExternalCall("window.open", url, newWindow)` and let the page receive them as plain arguments. The non-web-player branch using `Application.OpenURL` stays as it is.

In the test, the `ExternalEval` expectation for `GotoGlobalUrl("example.org", "_self")` becomes an `ExternalCall` expectation. I'll add a case that calls `GotoUrl` with a URL containing `');alert(1)//` and the default `_blank` target. That case should pin down that the quote arrives encoded inside a quoted argument and does not end it. The test engine's fake `Application.ExternalCall` probably needs to log its arguments in that quoted, escaped form, so that still needs a look.